The check that decides whether any header or footer picture holds image data reads the media object's raw field `_c`. Nothing in the name says what `_c` is, so the check is hard to audit. Other code now uses the media type's named `Data` member. This check should say "does this picture have data" in those same terms, and it must return the same result as it does today.

Today this printing code walks the six header and footer picture slots. It returns false only when every slot is null, or has media with no data plus either no media reference or a reference whose Data is null. For the slot's own media it reads `_media._c`. Elsewhere in the same effort, `_c` on media is being read through `Data`, `_b` through `ContentType`, and `_a` through `SharedID`. The PDF and native run-picture code already read `_media.Data`, and `PictureEffectList` reads `Source.Data`, in the spot where they used to read the raw field. So I'll change the six `_media._c == null` tests to `_media.Data == null` and leave everything else alone.

The logic stays identical: the same null guards on each slot and on `_mediaRef`, the same short-circuit order, and the early `return false`. The existing comment says untouched slots stay null, so reading them doesn't allocate them. That still holds, because I'm only reading through slots the code has already null-checked. I should confirm that `Data` on the media type is a plain read of the field, with no lazy load and no side effect. If it isn't, the check could allocate or change what it reports. A test should cover a few cases. All slots empty returns false. A slot with only `_mediaRef.Data` set does not return false. A slot whose own media has data does not return false.